The two update-fetching methods in ApiAccess carry dead code. Each builds a JsonSerializerOptions object with IncludeFields set, but never passes it to the deserializer. Each also declares the UpdatePackage variable far from where it is assigned. This misleads readers into thinking fields are deserialized and creates unused-variable warnings. The wanted outcome is tidy code with the same runtime behavior.

Both methods fetch a path with HttpClient and return early on a non-success status. They then build a JsonSerializerOptions with IncludeFields = true, but call JsonSerializer.Deserialize<UpdatePackage> without it. The options are therefore dead and give a false impression of how UpdatePackage is read. The first method compares match.startTimestamp against Global.updatePackage before replacing it. The second assigns the result directly through a local that adds nothing. I could start passing the options to Deserialize instead, but that would change how UpdatePackage is populated. This is meant as a cleanup, so I drop the unused options. I declare package at its single assignment in the first method and assign straight to Global.updatePackage in the second. The ElroRen GraphQL helper gets the same tidy-up: it returns response.Data.Tournament directly and drops the unused exception variable name.

Behavior must stay the same. The early return on failure, the timestamp comparison and the catch blocks are untouched. The stream reads stay as they are, synchronous in the first method and awaited in the second. A test should deserialize a sample payload through both paths and confirm that Global.updatePackage is replaced only when the incoming startTimestamp is newer.